The ministry report ("segnalazione ministero") on the commission letters print form handles only the first six exam commissions of a session correctly. When a session has a seventh commission or more, the extra commissions do not get their own block of the sheet, so their header and members are misplaced or missing. Each further commission should follow the same layout as the first six: its own 30-row block right after the previous one, with the correct ordinal in its header. Sessions with many commissions do occur, and the report sent to the ministry must list all of them.

The routine that positions each commission in the ministry sheet is a chain of branches. Each branch sets a fixed reference row, `rifRow`, and an ordinal, `numeroOrdine`. The last case I can see sets 151 and "6". There is no branch for anything past that, so for a seventh commission neither value is assigned. The output then probably keeps whatever the sixth block left behind, and the seventh commission's header and members overwrite or mix into the sixth block instead of starting a new one.

I could add a seventh, eighth and ninth branch by hand, but that only moves the limit. The blocks are evenly spaced every 30 rows. So I'll add a final `else` that works out both values from `row`: `rifRow` as ((row - 1) / 30 + 1) * 30 + 1 and `numeroOrdine` as (row - 1) / 30 + 2. That continues the existing pattern for any count. I'm keeping the explicit branches for one to six as they are and not rewriting them, so output that already works cannot change. I still need to confirm what `row` holds when execution reaches this point. For the seventh block to land at 181 with ordinal "7", `row` has to fall between 151 and 180, so it is probably the current position inside the sixth block. If it can be something else, the formula would skip or repeat blocks.

The test should build one member assigned to seven commissions of a single session. It selects that member in the grid and runs the ministry export, and the only message should be the "salvato sul desktop" confirmation. In the produced file, line 181 must start with the "COMMISSIONE 7° - N. 7" header, and the member's name must appear inside that block, at line 194. That pins down both the new starting row and the ordinal text.